The player's silver key pool is exposed under the misspelled name SolverKeyPool, and related network code also says "Clip" where it means "Chip". This makes the code confusing to read and search. The silver key pool should read correctly everywhere it is used, with no change in behaviour.

ExchangeToolController reads the silver key pool in two places. One is the silver tab handler, which checks whether the pool is empty and asks for a rSilverKeyPool random if it is. The other is the branch that picks keyPool when mCurrentToolTab is ToolTab.Silver. Both go through Player.SolverKeyPool, but the backing field is already m_SilverKeyPool, so the only wrong part is the property name. I'm renaming the property to SilverKeyPool. I'm not adding an alias: a second name for the same pool would keep the typo alive. Since this is a compile-time rename, every reference has to move together.

The other references are the GameNetHandler update call, the TestWorld reset that nulls the copper, silver and gold pools, and MapTests, which waits for the pool to reach 16 entries. While I'm in GameNetHandler I'm also fixing Clip to Chip in ReqChipList, ChipNtfCallBack and ChipListRes, and updating the LoginUIScene caller to match. Nothing changes at runtime. The existing map test, which goes through the silver tab, should still pass, and the project building cleanly is the real check.